When the sixth date-range line is missing, the saved date-range value keeps a trailing "~|~" separator that was meant to be trimmed off. The stored value should end cleanly after the last present segment, so it reads back consistently with values that have all six lines.

Today, when txtDateRangeSix is null, the check takes the last four characters of dateRangeOutput and compares them to "~|~". That string is only three characters long, so the comparison can never match and the trim never runs. The separator stays in objData.surfaceFieldValueChar. Cutting four characters would also be wrong, because it would eat a character of the previous segment. The fix is to compare the last three characters and cut exactly three. I am keeping the existing Length > 4 guard and the rest of the assembly as it is. A different builder, such as joining a list of segments, would be cleaner, but it would change more than this bug needs.

The same pattern appears in another surface method that builds val2 from line6. It needs the same three-character correction, and its comment should be updated to match. One edge case: Substring is still evaluated before the length guard. The value is probably never shorter than three characters at that point, but I should confirm that. A test should check two things. First, when only line six is absent, the value ends with the fifth segment and has no trailing separator and no lost character. Second, when line six is present, the value is unchanged.